The rank list callback has unclear local names. Its response parameter is called `sent` even though it holds the server reply, and the gap placeholder row is a bare `go1`. Readers misread what these hold. Rename them for clarity and leave the ranking display behavior exactly as it is.

`UpdateList` receives the `WWW` result of the rank request, but the parameter is named `sent`. That reads as though it were the outgoing request, not the response whose `text` we check for emptiness and then parse with `JsonMapper.ToObject`. Inside the loop, when `rank - 1 > _preRank`, we instantiate `_memptyPrefab` and parent it under `transform` to mark a gap in the ranking. The object is called `go1`, which says nothing about its purpose. I'll rename the parameter to `www` to match its type and the `WWW` usage elsewhere. I'll rename the placeholder to `emptyRow`. Related helpers are getting the same naming cleanup, such as `temp` and `JasonString` in the data store loader.

This is a pure rename. The early return on empty text, the `_preRank` reset and update, and the single-placeholder-per-gap behavior all stay untouched. The parameter name is not part of the delegate signature, so `NetManager.instance.GetRank(UpdateList)` still binds without changes, and the rename needs no caller updates. A test would only need to confirm that the rows and placeholders are unchanged for a sample response.